Looking up the owner IDs for a set of settings IDs does not return the expected owners. Each settings ID should give back every matching owner ID, filtered by the requested owner type. Callers depend on this to find which owners use a given settings record.

Right now the loop over settingsIds sets _settingsIdParm, opens a TypedDataReader and calls reader.GetGuid(_ownerIdParm) straight away, without ever calling Read. So it reads before the first row, and it reads at most one value. It also looks the column up by the parameter name instead of the result column name, which is probably "OwnerId". FillParameters is called with ownerType, but the owner type still does not seem to reach GetOwnerIdsForSettingsIdSql as a bound parameter. That is why I am adding _ownerTypeParam as an Int32 with ownerType, next to what FillParameters already sets up.

The fix is to loop with while (reader.Read()) and add each "OwnerId" value. That way several owners for one settings ID all come back, and a settings ID with no owners adds nothing instead of failing. I still need to check that FillParameters does not already add a parameter with the same name as _ownerTypeParam, or the command would get a duplicate. A test should cover a settings ID with several owners, one with none, and owners of other types being left out.